The customizing list views tell `SetColumnTypes` that their columns hold different kinds of data. Different forms use `ztText`, `Tstring` or `Other` for the same thing. Every one of these columns holds plain text. I'd like all of them to be marked as string columns in the same way, so that each list is treated consistently and readers of the code don't have to work out which alias means what.

In this form, the array passed to `PersonalListView.SetColumnTypes` sets Aktiviert, Modul, Formular, Methode, Pfad, Klasse and Beschreibung to `FenvitoColumnTypes.ztText`. Other customizing forms fill their arrays with `Tstring` or `Other`, even though those columns are just as textual. What each member does in the list view still needs a look. The inconsistency probably comes from the enum carrying several names for text. I'm settling on the one clear member, `String`, everywhere. I'm not adding a mapping layer or keeping the old names as the main choice.

This form only needs each entry to become `FenvitoColumnTypes.String`. The assignments stay indexed by each header's `Index`, so display order doesn't matter. Any slot left unset, such as Status here, keeps the enum's default value; I'll check what that default is. The sibling forms get the same treatment. Once no caller uses the old members, the enum itself can be cleaned up. A test should confirm that each listed column reports `String` after setup and that sorting on these columns still works as text.